The registry location constants in the static AppInfo class have unclear names. `Path` holds the full HKEY_LOCAL_MACHINE key name and `Path2` holds the subkey relative to LocalMachine. Neither name says which form it holds or which API expects it, and `Path` shadows the familiar System.IO.Path type. I want the two names to say what they are, so readers and future edits don't pass the wrong form to the wrong Registry call. Behavior must not change.

AppInfo reads installer-written values through Registry.GetValue: "Product Name", "Product Version", "Display Version" and "Installation Folder". That call takes a full key name that starts with the hive, which is what `Path` holds. Delete calls Registry.LocalMachine.DeleteSubKeyTree, and that needs a path relative to the hive, which is what `Path2` holds. The two strings differ only by the HKEY_LOCAL_MACHINE prefix. "Path2" says nothing about that difference, so it would be easy to hand the full form to DeleteSubKeyTree or the relative form to GetValue. The name `Path` also collides visually with System.IO.Path. Inside this class it hides that type, so any later use of Path.Combine here would resolve to the string constant and fail to compile.

I'll rename them to RegistryKeyName and RegistrySubKeyName. The first matches the keyName parameter of Registry.GetValue. The second matches the subkey parameter of DeleteSubKeyTree, so each name now points at the API that expects its form. I thought about deriving the subkey from the full name by stripping the prefix, or keeping only one constant and building the other. Both would add string handling for no gain, and two literal constants stay easy to read side by side. Both are private, so the rename stays inside this class. Every reference needs updating: the four GetValue calls and the one DeleteSubKeyTree call. No other file should need changes, but a quick search for any reflection or string-based use is still worth doing.

The values themselves stay the same, and so do the try/catch handling in the getters and Delete's behavior of not catching its own exceptions. A test doesn't need new behavior to pin down. At most it would check that the getters still read the same key and that Delete still targets the same subkey under LocalMachine.